Several test classes each define their own private helper for making a GameObject under a parent. The mimic tests have one that takes a name and a local position. The level tests have one that only parents a "Part". The sound tests call a Child helper with no position. These copies drift apart in name, parameters and behaviour, and any fix to one has to be repeated in the others. I want a single shared way for every test to create a named child at an optional local position, so that scene setup reads the same in every test file.

Right now MimicTests ends with a private static Child(GameObject parent, string name, Vector3 at). It makes a new GameObject, parents it with SetParent(parent.transform, false) so the local transform is kept, and then sets localPosition. The rest of the file calls it everywhere: for the death head, the mimic controller, the player avatar, the flashlight with its mesh and spot, and the whole arm, hand and leg hierarchy built in Visuals. LevelTests has its own Under(Transform) that always names the object "Part" and never sets a position. SoundTests calls Child(body, "Anim") with only two arguments, so it probably has its own two-parameter copy as well. That makes three helpers for the same one-line job.

The cleanest home for this is the Host fixture class, because every test class already takes a Host through its constructor. I'll add a public static Host.Child(GameObject parent, string name, Vector3 at = default). The default parameter covers the callers that only need a parent and a name, and MimicTests can keep passing explicit positions. It has to be static because these helpers are called from static methods like Player, Visuals and MimicIn, where there is no host instance to use. I considered an extension method on GameObject, but putting the helper on Host keeps test scaffolding in one discoverable place and avoids polluting GameObject for every file that imports the namespace.

In this file the work is mechanical. Every Child( call becomes Host.Child( and the private helper goes away. The nested call in Visuals, where "Hand Mesh" is made under "Hand L" under the left arm, becomes two Host.Child calls, one inside the other. The leg loop still sets localRotation on the transform that comes back. All positions stay exactly as they are, because they matter to the tests. The head at (0, 0, -30) has to sit out of the living player's view. The flashlight follows the "Hand L" transform, which it finds through the path "ANIM BODY/ANIM ARM L/Hand L", so the names have to stay the same too.

The behaviour has to match the old helper exactly. The new one keeps worldPositionStays set to false and sets localPosition after parenting, so nothing moves. For LevelTests, Under never set a position, so it left the child at its local origin. The shared helper sets localPosition to Vector3.zero by default, which ends up in the same place. I'll rewrite those callers as Host.Child(room.gameObject, "Part") so they keep the same name. The room prefab is deactivated before the child is added, and that still works, because creating and parenting a child does not depend on the parent being active.

I'll switch SoundTests to Host.Child and delete its local copy. There may be other test files with their own version, and those still need a look, because a leftover private Child would quietly keep its own copy in use. Everywhere else I'll grep for leftover Child( and Under( definitions.

There is no new behaviour to test. The existing tests are the check. The mimic tests depend on where the head, flashlight and arms sit, and the level and sound tests depend on the hierarchy and on which components are found under each parent. If all of them still pass with the same assertions, the shared helper matches the old copies.